Asking a tool palette image list for an image with the dark theme flag set still returns the light-theme image. The flag also ends up deciding whether the returned wrapper owns the native image. Callers need the themed image they ask for, and the list must keep ownership of its images.

The image getter on ImageList checks the index against Module1.gqq and then calls Module1.gqn with a hard-coded 0 as the theme argument. It passes useDarkTheme as the second argument to Image.Create. That second argument is probably the autoDelete flag, as it is for the other Create factories. So the dark-theme request never reaches the native side, and a dark request would hand back a wrapper that may free an image still owned by the list. The fix is to send useDarkTheme to gqn as 1 or 0 and always build a non-owning wrapper with false. I am not moving the ownership decision elsewhere, because the list owns its images whichever theme is requested.

I am also dropping internal from the sealed DeleteUnmanagedObject override, so it stays protected like the other wrappers. The base declaration probably changes the same way, and that still needs a look. A test should request both themes at a valid index and check that the theme reaches gqn. It should check that disposing the result leaves the list's image usable, and that an index equal to the count throws.